In the remuneration-to-directors form, the code-behind that loads footnote indicators uses vague variable names. The string that holds each footnote value fetched from the database is called `str`. The Hashtable of stored-procedure parameters in the footnote lookup helper is called `s`. Readers have to trace usage to learn what these hold, and that slows review and maintenance of an already long page. Rename them so the names say they carry footnote data. The page must behave exactly as it does now: same queries, same tooltip icon choices, same parameters.

Right now, when the page loads a record, it calls `GetValueFromDatabase` with the session financial year, form "300701", tag "3323" and the `RecordId` query string. It keeps the result in a local `str`. If the result is non-empty, `ImgShares` gets `tooltip1.png`; otherwise it gets `tooltip.png`. Then `str` is reset and reused in a loop over tag ids 3328 through 3874 inclusive. Each iteration fetches a value and, when it is non-empty, checks which tag number it is, such as "3332", to decide what to update. Inside `GetValueFromDatabase`, a Hashtable named `s` collects the action "GetSYFootNoteDetail" plus company, client, financial year, consolidation flag, form, tag and parent id. It is passed to `spFootNote1415`, and the first row's `TagValue` comes back, or an empty string if there are no rows.

The logic works. The problem is purely readability. `str` and `s` say nothing about their content. Both hold footnote data, and `str` spans a long method body, which makes the loop's branches harder to follow. I'll rename the local string to `footNote` and the Hashtable to `hstFootNote`. The `hst` prefix matches the type-prefix style the file already uses for names like `strOut` and `ds`.

I'm keeping this a rename only. I could also collapse the declare-then-assign pair into a single initialisation. I could drop the redundant `Clear()` on a fresh Hashtable. I could even fetch all tags in one query instead of making 547 round trips. All of those are tempting, but the last would change call patterns. The last would also mix a cosmetic edit with a functional one and make review harder. The reassignment to an empty string before the loop stays too, even though the loop overwrites it on the first pass.

The edge cases are about not missing a reference. Every use of `str` inside the loop body, including the comparisons further down the tag-specific branches, has to be renamed consistently. A leftover `str` would fail to compile if no other `str` is in scope. If some outer `str` exists, a leftover would silently bind to the wrong variable, so I need to check the rest of the method for any other variable with that name. The Hashtable keys and the stored procedure name must stay exactly as they are, since the database side depends on them. Nothing outside this file refers to these locals, so no other files need changes.

For testing, the build succeeding is the main guard. Beyond that, loading a record that has a footnote on tag 3323 should still show `tooltip1.png`, and one without should show `tooltip.png`. A record with footnotes on tags inside the 3328–3874 range should light up the same indicators as before the rename.